In the ladder and rank screens, some local variables have names that hide what they hold. One is `tag` for the player's rise/fall trend, and others are `lae`, `alh` and `infonfo`. They make the code harder to read and maintain. They should carry clear names, with behaviour left exactly as it is.

In LadderItemManager, the value of `thisplayer.up` goes into a local named `tag`. The code then compares it with 0, 1 and -1 to pick "Ladder_Item_No", "Ladder_Item_Up" or "Ladder_Item_Down". Any other value keeps the previous sprite. The name `tag` is vague, and in a MonoBehaviour it is easy to mistake for the GameObject tag. Calling it `trend` matches the comment above it. I keep the same if/else-if chain and comparisons rather than restructuring, say into a switch, so that the fall-through for unexpected values stays identical.

The same cleanup belongs in the files that change with this one. In RankData, `lae` becomes `item`. In LadderData's handleMyLadderInfo, `alh` becomes `reply` and `infonfo` becomes `infoTable`. These are local renames only, so nothing outside each method should be affected. A test should pin down that up values of 0, 1 and -1 still map to the same sprites, and that another value keeps whatever sprite was set before.